A successful social reply arrives with data but no errors list, and asking such a message whether it has errors, or for its error text, breaks today. Replies without an errors list, or without data, should read as "no errors" and "no data", so callers can check them without crashing.

Right now GatewayMessage.HaveErrors reads errors.Length and HaveData reads data.Count directly. The old doc comment assumes errors was always set by Unserialize or GenerateNoServerResponse, but a success reply can deserialize with only a "data" table, which leaves errors null. GetErrorsInString loops over GetErrors() in the same way. I plan to treat a null list as empty in all three places instead of filling in defaults during unserialization. That keeps the checks right however the message was built. GatewayResponse.HaveErrors has the opposite problem: it counts a null Errors as a failure, so I change it so that null means no errors.

The test should build a message through UnserializeNewInstance with only data, e.g. an "added" flag. It should check that HaveErrors is false and that GetErrorsInString returns an empty string. It should also check that the no-server response, which carries an error but no data, reports HaveData as false.